The sanity check on the wizard's page list never reports a thread of pages that loops back on itself: the circle assertion can never fail. A cyclic page order should be caught so wizard navigation bugs surface instead of going unnoticed.

CheckSanity builds the thread with Thread() and asserts thread.Count <= mList.Count. But Thread() walks from mFirst along NextIndex and stops as soon as it meets an index it already holds, so the list only ever contains distinct indices below mList.Count. The count can never exceed mList.Count, and the assertion is dead. The length of the result cannot tell a loop apart from a chain that ends at -1 or at an index past the end of mList.

The walk already knows when it stops on a repeat, so I let it report that through an out flag, set only on that break, and assert on the flag. Other callers of the parameterless Thread() keep their signature through a thin overload that discards the flag. A chain ending at -1 or at an out-of-range index is not a circle. A test should give a looping NextIndex chain and expect the circle assertion to fire, and a plain chain should pass.